The data-access layer misbehaves in several related ways. Data readers are never closed, so later commands on the shared connection can fail while an earlier reader is still open. History rows whose values are neither of the specially handled types end up with a column list that does not match the values. Saving options adds a new row every time instead of replacing the user's existing entry, and it runs without the connection lock. Event logging breaks on text containing apostrophes. All of these paths should work reliably with arbitrary values.

Several methods here share one connection, `_db.Con`, and guard it with `lock (_db)`. The readers created in the T_DATAs lookup, the T_Historie listing, the T_NldDat content query and the two Tnet_sdat lookups are assigned to locals and never disposed. On a shared connection an open reader probably blocks the next command until the garbage collector gets to it, which fits the intermittent failures. Putting each reader in a `using` block around the existing `if` or `while` that consumes it closes the reader as soon as that block ends. The logic inside the block does not need to change.

The T_Historie insert builds a column list and a VALUES list in two StringBuilders from the item's key/value pairs. Every key is appended to the column list. Values are appended only in the type-specific branches; I can see the DateTime one, and there are probably others before it. A value of any other type adds a column without a value, and the statement fails. Rather than adding more type branches, I will add a fallback branch that appends a numbered placeholder, `@p0`, `@p1` and so on, and collects a SqlParameter for it, using `DBNull.Value` for nulls. The parameters are attached to the command before it runs. The existing branches stay as they are, so what they produce does not change.

The option save always inserts into T_OPTIONs and concatenates `addIden` into the statement as a literal, outside any lock. I will wrap it in `lock (_db)` like its neighbours. I will also make the statement update the existing row for the same userName and sec_key if one exists, and insert otherwise, so repeated saves replace the entry instead of piling up rows. A MERGE would also work, but IF EXISTS/UPDATE/ELSE INSERT is simpler and matches the style already used here. `addIden` arrives already escaped for literals, since it is still concatenated into the T_NldDat query, so I cannot change how it is built. For the parameter I will undo the doubling with `Replace("''", "'")`. That is correct as long as the only doubled quotes come from that escaping. If a raw identifier ever contained two consecutive quotes, the escaping would turn them into four and the `Replace` would restore both.

The T_Sta_Events logger doubled apostrophes by hand and concatenated the result. I will pass `typ` and `modul` as parameters and drop the manual escaping. Truncation to the last 255 characters now applies to the raw text. Before, the doubled quotes used up part of that length and could even split an escape pair at the cut point.

Other concatenated queries remain, for example the T_DATAs lookup by id and the T_NldDat query. I am only adding reader disposal to those for now. The surrounding `catch` blocks still swallow errors, so failures in the logger stay silent.

Tests should confirm the following. Several reads can run back to back on the same connection without an "open DataReader" error. Saving options twice for the same user and key leaves exactly one row holding the second payload. A history item with a string, numeric or null value inserts correctly. An event type containing an apostrophe is stored verbatim. An event text longer than 255 characters keeps its last 255 characters.